The sound emitter component decides whether it runs headless by reading World.Headless directly in each lifecycle method, in the sound start and stop paths, and in the radius check in OnUpdate. That query should instead go through the configuration of the world the component belongs to, so there is a single point that answers "am I headless?" for every component. The names for the sound manager and the bounding box type should also read consistently. Headless behaviour must not change: no subscriptions, no sound and no visuals, with OnCreate and OnDestroy staying symmetric.

Today the component checks World.Headless in OnCreate, OnDestroy, OnStart, OnStop, OnUpdate, PlaySound and StopSound, and once more inside OnUpdate's radius check, where it guards reopening the event from SoundAssetPayload. Each call site reaches straight for the world flag, so there is no component-level seam. Changing how a component learns it is headless, or intercepting that answer, would mean touching every one of those places. OnCreate and OnDestroy are meant to return early in the same way so that subscription and unsubscription stay paired, and that symmetry depends on both reading the same source.

My plan is to give World an instance property, HeadlessMode, that simply returns Headless. Component then gets a protected accessor, currentConfiguration, that returns this.World. Every check in this file becomes currentConfiguration.HeadlessMode. The accessor is marked Browsable(false) and TemplateIgnore so it stays out of editors and templates. Its getter is marked NoInlining, which probably keeps it a distinct call that can be hooked or profiled. The answer still comes from the world's Headless flag, so the outcome of every check should stay the same. The difference is that the question now goes through the component's own world.

I considered adding a headless property directly on Component that reads World.Headless. Routing through a configuration object is a better fit, because it names the source of the decision and leaves room for more configuration on World later without growing Component. I will also leave the early returns where they are and not collapse them into a base-class guard. The lifecycle methods are overrides, and each needs to decide for itself.

At the same time I will add using-aliases: SoundManager for VoxManager, and Box3 for AxisBox3. The reverb preset key reads become SoundManager.SOUND_LAST_REVERB_PRESET_KEY, covering the restore in OnCreate, the data-changed handler, and the write when a preset is set. The world view box in the profile computation becomes Box3. These are names only: the key constant and the box type are unchanged. The existing behaviour around the reverb key stays as it is. An "as string" in OnCreate turns a non-string into null, while the hard cast in the change handler throws on a non-string.

The edge case that needs a look is a component whose World is null when any of these methods runs. currentConfiguration would then return null and HeadlessMode would throw. Before, the outcome depended on what the World reference in this file resolved to. I need to confirm that OnCreate, OnDestroy and the update path only run on attached components. The nested check in OnUpdate's radius branch becomes redundant after the early return at the top of OnUpdate, but it is harmless, and I am keeping it so PlaySound-like paths stay self-guarding. Other components that still read World.Headless probably should move to the same accessor, but that needs a look across the project.

Tests should pin down the following. With a headless world, OnCreate subscribes nothing and leaves currentReverb untouched, OnDestroy does not try to unsubscribe, and OnStart, OnStop, OnUpdate, PlaySound and StopSound all do nothing. With a non-headless world, the preset stored under SOUND_LAST_REVERB_PRESET_KEY is restored on creation, and setting a preset writes it back to application data. Staying inside the radius with a cleared event reopens it from SoundAssetPayload.